Only towers that have two possible next levels should get the two-choice upgrade menu. Today single-path and max-level towers get it too, so their cost label is overwritten and a max-level tower can still be charged for an "upgrade".

Right now StageUI walks every named object with a Tower component. For each one it attaches UpgradeTower to the "upgradeUI" child and fills label children 1 and 2 with the two upgrade choices. Towers like RockTower, which have one next level, and RockFire, which is max level, get this two-choice behaviour too. That is probably why the rock tower's cost text reads "10g" after a shot instead of going straight to the single-upgrade flow. It is probably also why upgrading a max-level fire tower still takes money when it should show "MAX LEVEL" and charge nothing.

I'll narrow the filter so a tower is skipped unless its Tower has nextLevelPrefab2. A null-conditional on GetComponent covers both the case with no Tower and the case with only one next level. The scene builder also has to change. It should stop hiding upgradeUI for every tower and instead leave it active only where both next levels exist, because UpgradeTower hides it at Start. Tests should pin down three things: the rock tower opens its menu on one shot, the fire tower shows "MAX LEVEL", and money stays unchanged after trying to upgrade a max-level tower.